The daily trace file keeps only the most recent message. Every trace call wipes out whatever was logged earlier that day, so the file cannot show a sequence of events. Each message should be added as its own line, keeping the day's full history.

Right now the trace branch builds a file name from today's date and a line holding the time, box title and message, then hands it to WriteFile with an empty folder argument. WriteFile overwrites, so the day's trace file in the application folder only ever holds the latest line. The date-based name clearly means one file per day, so the overwrite defeats the point.

I could add an append option to WriteFile. But WriteFile probably has other callers that depend on overwriting, and I'd rather not change its signature or behaviour for them. So I'm calling File.AppendAllText here directly, with the path built from AppDomain.CurrentDomain.BaseDirectory with its trailing backslash trimmed, plus a newline after each message. AppendAllText creates the file on the first call of the day. A test should call the trace path twice and check that the file has both lines, in order.